The Deliverect API client no longer compiles against the rest of the project, so the integration cannot be built or shipped. The manual menu sync reads the menu builder's result under member names that the builder does not expose. The store-status and opening-hours request types are also no longer resolved reliably by their short names. I want the client to build again with no change in what it does. The menu sync should still send the builder's pre-serialized body and return the same error codes, messages and counts. Store-status and opening-hours updates should still take the DTO request types.

The menu sync method calls DeliverectMenuBuilder.BuildMenuPayloadAsync and treats the result as if it had ErrorCode, Payload, ErrorMessage, RequestBody, MenuId, ProductCount and CategoryCount. The builder's result probably exposes status, payload, message, jsonRaw, menuId, productsCount and categoriesCount instead, so every access to menuResult fails to compile. UpdateStoreStatusAsync and UpdateOpeningHoursAsync take DeliverectStoreStatusRequest and DeliverectUpdateOpeningHoursRequest by short name. Those names probably now resolve ambiguously, or to a type other than the DTO that callers build. I still need to check which other namespaces in scope declare types with those names.

The cause is drift between this client and the types it uses. Other parts of the project are being brought back in line with their callees at the same time. The tracker call now passes channelOrderDisplayId and rawPayload, and the company resolver now takes transaction and requireMappedAccount. New outbound store-status and snooze payload classes are also being added to JasmineLocalAPI.DTOs. This file needs the same kind of fix. It should follow the builder's real member names and say exactly which request types it means.

I could add an adapter or rename the builder's members back to PascalCase. But the builder feeds the scheduled sync too, and renaming its members would spread the change into code that already works. The smaller fix is to read the builder's own names here: status, payload, message, jsonRaw, menuId, productsCount and categoriesCount. For the request types, I will write JasmineLocalAPI.DTOs.DeliverectStoreStatusRequest and JasmineLocalAPI.DTOs.DeliverectUpdateOpeningHoursRequest in full in the two signatures. That is narrower than adding or removing using directives, which could change how other names in the file resolve.

The behaviour has to stay exactly the same. Build failure is detected when status is not "Success" or payload is null. In that case the method returns "BuildFailed" with "Menu assembly failed: " plus the builder's message, and it does so before credentials are built or anything is sent. The request body is still the builder's already serialized text, now read from jsonRaw, and is not a fresh serialization of the payload. On a non-success HTTP response, the method returns the response's error code, message and body with the menu id and both counts. On success, the message reports the product and category counts. On an exception, the menu id is kept but both counts are 0. I will update the comment that names the body field so it refers to jsonRaw. The rest of the file, including UpdateOpeningHoursAsync's null check on the request and its OpeningHours list, stays as it is.

One edge case is that menuId, productsCount and categoriesCount must still be ints, so they fit the existing tuple positions. I also need to confirm that jsonRaw is a string that SendAsync accepts, and that status uses the same "Success" literal as the old ErrorCode did. If any of these types differ, the compiler will report it rather than the code silently changing behaviour. Callers of the two update methods should already pass the DTO types. I will check that they still resolve once the parameter types are fully qualified.

For tests, the first requirement is that the project builds. Beyond that, a build failure from the menu builder should give "BuildFailed" and send no HTTP request. A successful sync should return the builder's menuId, productsCount and categoriesCount, and the body sent should equal jsonRaw. A thrown exception should keep menuId and report zero counts. For the store-status and opening-hours updates, a test should show that the request built from JasmineLocalAPI.DTOs types still goes through.